The game code no longer agrees on the names of its input, level-of-detail and cube-readiness states, so GameManager and the code around it fail to build. The splash screen and the welcome screen also each check a different pair of readiness values. I want GameManager to use the same state names as the rest of the code, with both screens treating the same readiness results as "ready to play". Auto-rotation and the welcome-screen timer should behave as before, and the build should be clean with no stray warnings.

GameManager starts `IState` at `InputState.iNormal`, and the idle camera branch in `State.None` only auto-rotates the cube when `IState` equals `iNormal` and `lodState` is `Lod4`. The welcome screen timer only advances when `ReadyToPlay()` returns `REQUIRES_USER_SPECIFIED` or `READY`. The input extension still refers to `GameManager.LodState.ZoomedOut`, and the splash screen checks `NO_SAVED_DATA` or `ALL_DATA_SET`. So the code uses two naming schemes, and the two screens gate on different readiness values. The enums have probably been redefined, which means some of these references no longer resolve.

I'll change `iNormal` to `InputState.Ready`, both in the field initializer and in the auto-rotate check, so the cube still auto-rotates when idle and zoomed out. In the welcome screen check I'll use `READY_STATE_TIMEOUT` and `READY_STATE_HAVE_TEXTURES`, the same pair the splash screen will use. That way the splash hides and the welcome timer starts under the same condition, and they can't disagree. The input extension will compare against the top-level `LodState.Lod4` wherever it used `ZoomedOut`. In `SetNearestOrthogonalFace` the `cf` local is never read, so I'll drop the variable but keep the call to `GetClosestFace()`. That call probably updates `viewData.CurrentFaceTransform` as a side effect, and the next line reads it.

I still need to confirm that the timeout and have-textures values really mean what the old pair meant. A test should check three things: the welcome timer doesn't advance in any other readiness state, auto-rotate runs only when the state is `Ready` at `Lod4`, and the nearest-face target still matches the current face transform.